There is no test showing that a building's camera-centring binder actually brings the camera over that building. I want one that boots the game and initializes the building's view model. It should check that the camera pans over it and ends with the building in the centre of the screen, so camera focus regressions are caught.

The game manager builds the main camera at boot, and that camera now carries the RTS camera controller. The controller pans over game time through a coroutine and reports IsPanning while a pan is running. The CenterCameraBinder probably asks the controller to focus on its building once the view model initializes. I can test that end to end inside the existing test class, using Boot, Mills and ScreenPointOf as the other tests do. My plan is to take the feed mill and add a TestViewModel. I parent a "centre" child carrying the binder to the mill, with defaultOffset zeroed so the target is exactly the mill's position.

After one frame I call Initialize. After 15 more frames the pan should still be running, so IsPanning must be true; that rules out an instant jump. After another 20 frames it should be finished. The camera then sits at the mill's position minus 1000 on z, which probably reflects the binder's distance. The mill should project to the screen centre. One thing still needs a look: the frame counts depend on the pan duration and the per-frame deltaTime in EngineLoop.